In the network-error path of ExpeditionPopup, the local list that collects every map except the current one is called `temp`, which says nothing about what it holds. It should get a name that states its meaning, consistent with the matching code elsewhere, so readers follow the recovery logic quickly.

When the expedition request fails, this handler re-enables mBtnFight and mBtnSweep. It then walks mModel.mapList and copies every entry whose listVO.map_id differs from mModel.nowMapID into a new list, assigns that list back to mModel.mapList, sets isNeedCheckGoNext, calls ChangeMap(nowMapID) and shows the expedition_netError alert. The behaviour is fine, but the list is named `temp`, and the same logic in the other expedition popup calls it `tempList`. Neither name tells a reader that the list is the maps left after dropping the current one.

I'm renaming it to remainingMaps here and in the twin handler, so the two read alike. I'm keeping the filtering loop as it is rather than rewriting it as a LINQ query or a RemoveAll call, so the logic and the allocation pattern stay the same. This is a pure rename. The only check needed is that no other reference in the method still uses the old name, and existing behaviour tests should pass unchanged.